When a static skybox is opened and one of its assets fails to load, the caller's completion callback is not reliable. A missing HDR cubemap or global reflection cubemap reports failure twice. A missing flare or sky effect is not reported as a failure at all. Every failed asset should produce exactly one failed result, so callers can trust a single completion.

Right now the HDR and global reflection load callbacks do two things on failure. They call `cb` with a failed result, and they also call `loadFinish` directly with `result.ErrorMsg`. The existing comment already says this can invoke `loadFinish` twice. `cb` is probably the per-task callback of an `AsyncSpawn`, whose done handler reports to `loadFinish` once. `AsyncSpawn` finishes once, on the first failure, so reporting through `cb` alone is enough. I'll drop the direct `loadFinish` calls and keep the `cb` failure and the early return.

The flare and sky-effect callbacks test `obj == null`. `LoadAsset` hands back an `AsyncResult`, and the loader always calls back with an object, so that check never trips. A missing flare or effect therefore probably carries on with a null asset instead of failing. The fix is to test `!obj.IsSuccess`, matching the other branches.

A test should open data with each asset broken in turn: the hdr, the global reflection guid, a light's flare and an effect guid. An unknown id belongs in the same test. Each case should give exactly one callback result, and it must be a failure.